The startup test that expects the program to stop at the evaluation check is unreliable: it waits for the "RENLABEX Viewer" message to show up as an open form so it can close it, and that does not reliably happen. The test should dismiss that message, check its caption, and confirm startup ends without a main form.

Right now StartEndsAtTheEvaluationCheck runs Program.Main on an STA thread. It then polls Application.OpenForms every 100 ms, up to 200 times, takes whatever form it finds, and checks that the form's Text is "RENLABEX Viewer". After that it closes the form through BeginInvoke. The catch is that a message box is a native dialog, not a WinForms Form, so it probably never appears in Application.OpenForms. The poll either comes up empty or grabs the wrong window, and Main stays blocked on the dialog.

I want to reuse the test helper Dialogs.CloseNextMessageBox, which takes a one-element string array and returns a thread. I still need to confirm that it closes the next message box and writes that box's caption into the array. I start it before Main so no dialog is missed. Then I join Main with a 20000 ms limit and join the closer thread before I read caption[0]. Reading the caption only after the join means the value is settled. The test keeps its check that MainForm.mainForm is null. The System and System.Windows.Forms usings are no longer needed, so I drop them.